The FNV-1a hash helpers, and a few spots that share their code, carry casts that do nothing. The literals and expressions already have the target type, so the casts add noise and trigger redundant-cast warnings. They should go, but every hash value, material id and serialized byte must stay exactly the same.

The 32-bit seed casts 0x811C9DC5 to uint. That literal is too large for int, so C# already types it as uint. The 64-bit seed wraps 0xcbf29ce4ul << 32 and 0x84222325ul in ulong casts, but the ul suffix already makes both operands ulong, and so the shift and the OR are ulong too. In the per-byte loop of the 64-bit integer hash, (uint)0xFF << (i * 8) is already a uint, so the outer (uint) around it adds nothing. The same redundancy shows up in the sibling files: a uint literal passed to writer.Write, a plain 255 assigned to a uint, and float vertex coordinates cast to double before Math.Min and Math.Max.

Because the hashes feed material ids and persisted data, the risk is a silent change in value or overload. So I only drop casts whose operand already has the target type, or widens implicitly to it. I keep the (ulong) around the masked and shifted byte, and the multiply constant, as they are. For Math.Min and Math.Max I still need to confirm that mAABB's components are double, so the (double, double) overload still applies. For the material id I need to confirm that CalculateHash returns uint, so the masked result stays uint. A test should pin the hash outputs for known inputs, the material id, and the serialized bytes, so they match what the code produces now.